The manual data adaptor offers six built-in tags: monetary, decimal, integer, non-negative integer, date and text. Each is built with a substitution group of Sibling. These are ordinary value-holding concepts, though, and they should be classified as items, like any other item concept in the taxonomy tree. Right now they are labelled with a group that does not describe them, so any code that decides by substitution group how to treat a concept can handle them wrongly. The wanted outcome is that all six manual tags report the item substitution group, with their labels, ids, types and display order unchanged.

Each manual tag is built as a TaxonomyNodeSlim with a DisplayLabel from Resources, an id such as "ra_MonetaryTag", a type such as "man:MonetaryTag", and SubstitutionGroup set to SubstitutionGroupType.Sibling. They are then added under a header in a fixed order, and a comment notes that this order is the order shown. Semantically, each of these tags carries a single fact value of a given data type. That is what an item is, so Sibling is the wrong classification. The same piece of work also realigns enum member names elsewhere, for example in ExportableData and DefinitionNodeType, so the SubstitutionGroupType value used here is probably being settled at the same time.

The fix is to set SubstitutionGroupType.Item on all six nodes and change nothing else: labels, ids, types and insertion order stay as they are. I considered fixing this downstream instead, by special-casing the "man:" types or the "ra_" ids wherever the substitution group is read. That would scatter knowledge of the manual adaptor across the code and leave the nodes themselves describing the wrong thing. Correcting the data at its source is simpler and keeps every consumer honest.

Callers that compare against SubstitutionGroupType still need a look. Any filter, icon choice or export step that currently matches Sibling, perhaps to pick out the manual tags, would stop matching once they become Item. Such a caller could silently drop them or treat them like regular taxonomy items in an unintended way. A test should build the manual header and assert that it has exactly the six children, in their existing order, and that each one reports SubstitutionGroupType.Item with its id and type unchanged.